The SIE import control dialog gets its buttons wrong. When it only reports problems found after the transfer, it should offer a single Close button. Before the transfer it should offer Import and Cancel. The dialog's view model does work out which buttons to show and what the main button says, but the window ignores both: the cancel button's visibility and the main button's caption never take effect. Users see the wrong choices at a point where they decide whether an import goes ahead. The dialog's tabs and the import history view should also get tests.

Today the SIE import control view model holds CancelButtonVisible and OkButtonCaption as plain public fields next to HelpButtonVisible. It fills them from its inputs: the error list, the file name, a flag, and the tab to start on. The view binds the cancel button's visibility and the closing button's caption to these members. Data bindings resolve properties, not fields. So both bindings quietly fail, and the buttons keep whatever the view's defaults are, whatever mode the dialog was opened in. Nothing throws, which is why this went unnoticed.

The smallest fix is to turn those two members into auto-properties with a getter and a setter. The bound names and types stay the same, so neither the view nor the code that assigns them needs to change. I considered making them read-only properties computed from cancelWhenError. That would move logic that already works, and it is not needed. I also considered pushing the values into the buttons from code-behind, but that would bypass the binding the view already declares. I am not adding change notification. The values are probably set once while the view model is built, before the view reads them, but I still need to check that nothing assigns them later. HelpButtonVisible stays a field. Whether the view binds it too still needs a look; if it does, it has the same problem.

Because this failure is silent, I want tests that build the view model the way SieImportControlDlg.ShowDlg does and read what the view would read. In the first case, a single duplicate voucher is reported after the transfer, passing true for the flag and no start tab. The title should be the SieImportControlView_Title resource. With only one kind of error, every tab should be hidden so the list appears alone. Selected should still point at the duplicates' slot, index 4 in the tab order. That tab's Source should hold exactly that error. Its JournalEntryDate should format as 2024-01-06. The cancel button should be hidden, and the caption should be the Close resource.

The second case covers the pre-transfer path. It passes three kinds of error (an unbalanced voucher, a duplicate, and a balance error), false for the flag, and a request for the IntradaysSummaError tab. The last three tabs should be visible and the first four hidden. Selected should be 6, the unbalanced vouchers' tab. The unbalanced vouchers' tab and the balance tab should each hold only its own error in Source. Cancel should be visible, and the caption should be the Import resource. A small helper that returns the seven tab infos in a fixed order keeps the visibility checks readable and fixes that order in the test.

Edge cases: both tests pass null for the storage unit, so the constructor must not touch it on these paths. The single-kind case checks that hidden tabs still yield a sensible Selected. The requested-tab case checks that an explicit start tab wins over "first tab with rows".

While writing tests for this area, I am also covering the import history. An ImportHistory with a file name, a date, a year-difference account error and an unbalanced-voucher error should produce one row in Imports that prints as "2024-03-01 import.se". After selecting that row, the default tests should report false, true, true, false: the year's accounts and the vouchers' balance fail, while account types and balance pass. The first result's Trace should be that same year-difference error object.